The codebase has accumulated noise: fully qualified type names where a shorter form works, redundant or unused using directives, and loop variables that reuse a name already used nearby. This makes the code harder to read. It should be tidied without changing what any command prints.

In the CLI's ("model", null) case, the code awaits runtime.GetLocalModelConfigurationAsync and then reflects over typeof(Application.Intelligence.LocalModelConfiguration) to print each property as "Name: value". That long, partly qualified name is the only reason the type is spelled out here. Asking the returned object for its type with model.GetType() reads more simply and stays correct if the return type is ever renamed or moved. I'm keeping reflection, not hand-listing the properties, so new configuration fields show up automatically.

One difference: GetType() reports the runtime type. If a subclass were ever returned, its extra properties would also print. A null result would fail in either version, just with a different exception. The method probably never returns null, but that still needs a look. The same tidy-up covers a redundant self-namespace using, unused System.Text.Json usings, a global:: qualifier, and the watched-folder loop variable in ExportPrivacyReportAsync, which reused the name root from the destination-root loop. A test should pin down that `model` still prints one "Name: value" line per configuration property.